Several import problems show up in survey files. For RW5 files: when an offset group directly follows a point, the new point picks up the previous point's HRMS, status and satellites. Averaged HRMS, VRMS, DOP and satellite figures never fill in when a point has no direct values. "N Valid Readings out of M" is not recognised when M is a single digit. A final point followed only by a line that decodes nothing is lost. For ProMark field CSV files, the WGS84 latitude, longitude and altitude columns are ignored. Points should come out complete and correct.

The RW5 point decoder collects one point per ParsePoint call. When the offset GPS line names a new point, it calls IsPointCompleted with a fixed rewind of 2 rows, on the assumption that this line sits two rows below the "--Offset GPS by" header. In real files the offset GPS line comes right after the header. A fixed 2 therefore rewinds past the header into the previous point's trailing rows. If that row is an HRMS/STATUS/SATS line, it is decoded a second time into the new point. That explains why a point built from an offset group inherits the previous point's values.

I will record the header's row index when the "--Offset GPS by" line is matched, and rewind by rowNum minus that index. That lands exactly on the header, however many rows lie between. Keeping a constant and adjusting it would only fix one layout.

The averaging fallback is already in the feature builder: a direct Hrms, Vrms, Hdop, Vdop or Pdop wins, otherwise the average is used. The trouble is Reset. It sets those fields and svs back to 0 rather than null, so every point after a reset looks as if it has a direct zero, and the average never takes over. The existing test even asserts HRMS 0.0 for an averaged point. Reset should clear them to null. Satellites also need the same else-branch in the builder, using the average from SvsAvgParams, because today only a direct Svs is applied. Status is already reset to NONE, which should still come out as a null SOLUTION_STATUS.

The valid-readings regex captures the total with "[^R].+", which needs at least two characters. "--5 Valid Readings out of 6 Readings" fails, while "12" happened to work. I will change it to "[^R].*" so a single digit is accepted. The leading "[^R]" still keeps the text from starting with "R".

End of input ends a point only if `got` is true. `got` reflects only the last decoded row. A point whose final row decodes nothing, such as a trailing "--Note: end of job", is dropped even though its GPS line decoded fine. I will track within ParsePoint whether any row of the current point yielded data, and use that instead. A truly empty tail still yields no point. For the CSV parser, columns 5 to 7 hold WGS84 latitude, longitude and altitude, but they are never read. I will parse each one with invariant culture and leave a value null when it does not parse.

The RW5 test should be rearranged so the HRMS line closes point 1 and the offset group follows immediately. Point 2 should then show the offset method, pivot, azimuth, distance and latitude, with no status inherited from point 1. It should use single-digit reading counts and take HRMS, VRMS, HDOP, VDOP, PDOP and satellites from the averages. Point 3, ended by the note line, must still be emitted, with HRMS and satellites null. Moving a row shifts the bad-HRMS error line index down by one. The CSV test should give real values in columns 5 and 6 and an unparseable altitude, and check 45.5, 5.75 and null.